The serializer cannot write Dark TE02 technique settings. Its `ProtoBuffSerializer` class already reads `ContentsSerializer.TEIndividualSetting.Dark.TE02.Information`, but it has no way to write one, so these settings cannot be saved or round-tripped. In addition, the part of the class in this file is declared inside the `ContentsSerializer` namespace, while the other parts of the partial class are being declared at global scope. The pieces should combine into one serializer class, and that class should write TE02 information in the same wire format it reads.

This file holds one part of the partial class `ProtoBuffSerializer`, which derives from `TypeModel`. The part is wrapped in `namespace ContentsSerializer` and imports `ContentsSerializer.Private`. The other parts of the class in the project are declared without a namespace. Parts of a partial class only merge when their full names match. As it stands, this file therefore defines a separate `ContentsSerializer.ProtoBuffSerializer`. Its private static `Read` and `Write` overloads are not visible to the global class.

I will remove the namespace wrapper so this part joins the global partial class. The `using ContentsSerializer.Private` directive probably becomes unnecessary, so I will drop it. Whether anything still depended on it needs a check once the project compiles. I am not adding a namespace to every other file instead: the rest of the class is already global, so moving this one file is the smaller and more consistent change. Code outside this file that refers to `ContentsSerializer.ProtoBuffSerializer` by that name will need to be updated.

The missing writer for TE02 `Information` should follow the same pattern as the other writers. It first checks the exact runtime type and calls `TypeModel.ThrowUnexpectedSubtype` on a mismatch. It then writes each member only when it is non-zero:
- `ID` as field 1, a byte with `WireType.Variant` written by `WriteByte`.
- `StartDelayFrame`, `AttackDelayFrame`, `AvailableFrame`, `CylinderRadius`, `CylinderHeight` and `CylinderOffsetZ` as fields 2 through 7, each a float with `WireType.Fixed32` written by `WriteSingle`.
- `TotalHitCount` and `ChargedTotalHitCount` as fields 8 and 9, again bytes with `Variant`.

These field numbers and wire types must match what the existing TE02 reader expects, so I will check them against that reader field by field. Skipping defaults matches proto3-style behaviour: the reader leaves unset members at zero, so an omitted field reads back the same.

There are two float edge cases. Negative zero compares equal to 0, so it is not written and reads back as positive zero. NaN is not equal to 0, so it is written and preserved. An object whose fields are all zero produces an empty payload. That is fine, because the reader creates the object lazily and the caller handles a null result. The writer also needs to be hooked into whatever serialize dispatch the class uses for TE02, which I still need to look at.

A test should round-trip a TE02 `Information` with every field set to a distinct non-zero value and compare all nine members. It should confirm that an all-zero object writes no bytes, and that each field uses the expected field number and wire type. A build check is also worthwhile: it would confirm that only a single `ProtoBuffSerializer` type exists and that overload resolution finds both TE02 `Read` and `Write`.